Several scripts look up a component in their children in two steps. They first declare a variable as null or leave it unassigned, and then fill it in on the next line. One variable is also named just "script2". This pattern makes the coroutines harder to read. The wanted result is the same lookups written as a single declaration with the lookup, with clear names, and with no change in behaviour.

In TopMoebius_A, the coroutine finds a RotateObject_Y through GetComponentInChildren and enables it. Later it finds an ObjetoDanca the same way and passes it to Destroy before it plays Muro_01Animacao on MuroAbre_01. Each lookup is split into a declaration with null and then an assignment. The null never does anything because it is overwritten at once. I'll declare and assign in one statement, and I'll rename script2 to dance so its purpose is clear. I'll leave the existing comments as they are. If RotateObject_Y is missing, the code still throws at script.enabled. If ObjetoDanca is missing, Destroy still gets null, which the comment says is ignored. The casts and the typeof lookups also stay the same. I'm not switching to the generic GetComponentInChildren overload, because that would go beyond a pure tidy-up.

TrueinSeconds has the same split pattern for its two Aumenta_Luz lookups, so I'll collapse those too. Other scripts probably have the same pattern and need a look. Since there is no logic change, a check only needs to confirm that the rotation is enabled, that ObjetoDanca is removed before the wall animation plays, and that the light turns on and then off as it did before.